Every UI block picks its own menu-type value when it registers menu entries. We have eLevelMenu, eQuickBar, TOOLBOX_MENU, ToolstripContacts, FirstMenu, Service, UTILITIES and more, all meaning roughly "quick launch" or "device menu on the main form". The host can't place entries consistently, and blocks disagree. Every block should register with one shared set of menu locations: the quick-launch menu, the main form's device menu, the main form's configuration menu, and submenu items.

In this EYE02 configuration block, once the iTextManager arrives I add four cMenuItem entries. Contacts and the EYE02 configuration each go under eMenuType.eLevelMenu and again under eMenuType.eQuickBar, and each pair shares a Name ("CONTACTS" or "CONFIG"). Other blocks describe the same two places with their own values. Events uses TOOLBOX_MENU and MAIN_MENU. Call history uses ToolstripContacts and ToolStripMenu. Video uses FirstMenu and Tools. The address book uses MainFunction and Service. So the same idea is spelled many ways across eMenuType.

The shared locations are now QUICKLAUNCHMENU, MAINFORM_DEVICE, MAINFORM_CONFIGURATION and SUBMENUITEM. I could pick MAINFORM_CONFIGURATION for this configuration form, as GDP04 and BTP06 do. Here, though, the config entry sits next to contacts in a level menu, so I map eLevelMenu to MAINFORM_DEVICE and eQuickBar to QUICKLAUNCHMENU. That keeps each item's current placement and leaves priorities, resources, text keys, click handlers and names as they are.

The old enum members probably need to go or be folded into the new ones, and every other block that uses them has to move at the same time. The address book also checks item.Type to find its Service entry, so that comparison must follow the rename. Other type checks in the host or menu builder still need a look. A test should confirm that, after setting the text manager, this block yields exactly two QUICKLAUNCHMENU and two MAINFORM_DEVICE items with the expected names.